Callers such as the ability-inheritance screens store item kinds as item types (EnumDefine.ITEM_TYPE), not asset categories. The item container offers no way to read or subtract a held count by item type. Counting and consuming materials by item type should work directly, so those callers can use the shared container.

The container already has CountByItemId keyed by item id and EnumDefine.ASSET_CATEGORY, which reads the count through GetItem. It also has SubtractItemCount with the same key. The ability-inheritance data carries item_type values from EnumDefine.ITEM_TYPE, such as MATERIA. Those callers are moving from CpItemContainer to ItemContainer and need counts and deductions keyed by that type. I am treating the ITEM_TYPE values as the asset categories they stand for, so casting the type to ASSET_CATEGORY and forwarding to the existing methods is enough. This keeps a single lookup path and avoids duplicating container logic.

I still need to confirm that the two enums really share numbering for every type the tables use. GIL and CRYSTAL are handled as currency elsewhere, so they should probably not reach these paths. The new count overload casts the category count to int. A test should set up a MATERIA item, such as the ore in the master data, and check the count. It should then check that subtracting by item type reduces that same entry.